A rally saved to the track library is filed under its bare name, such as "Gulf Rally". Races made with Create Races are filed as their start day plus name, such as "Sat14 Gulf Rally". Because of that mismatch, a saved rally does not line up with the tracks the Track Loader auto-saves for that day. Rallies should be named the way races are. Renaming one, or moving its start, should keep the day prefix correct.

Right now the rally view's save handler builds an `EventRename` from `ed.NameContext` and, on OK, calls `ed.SetContext(dlg.NewName)` with whatever the user typed. The start-time handler also re-applies `ed.NameContext` unchanged after shifting the start, so a day prefix would go stale when the date moves. I'm adding a helper that writes the context as `StartLocalTime.ToString("ddd%d")`, then a space, then the name. An empty name stays empty. A matching helper strips the prefix by taking everything after the first space, so the dialog shows only the bare name. The start-time handler rebuilds the name through both helpers, so it picks up the new day.

When the event is already saved, the library's rename path manages the folder name, so I keep `ed.SetContext(dlg.NewName)` there. In the save handler, I only apply the prefix on a first save. One edge case: stripping assumes a prefix exists. A name without a space comes back whole, but an unprefixed name that contains a space would lose its first word. The race-copy code needs the same prefix so the two forms agree. A test should save a rally named "Gulf Rally" on 14 June 2025 and expect "Sat14 Gulf Rally". It should then check that the auto-loaded tracks are taken and scored.